Tree nodes in the DevExpress-based tree can't have their own row background today: every unselected row paints in the control's color. I want individual nodes to tint their whole row, for example to mark changed items by kind. Selection should still look as usual, and nodes that set no color should keep the control's background.

DevExpressTreeNode keeps its images and its RichText, and setting RichText invalidates the node so it repaints. Nothing on the node says anything about the row background, so every unselected row falls back to the control's color. I'll add a RowBackColor property next to RichText and follow the same pattern: store the value, then call Invalidate(). Color.Empty works as the "use the control's" default, which avoids a separate flag or a nullable type. The property documents that it only applies where the row isn't selected.

Storing the color isn't enough, though. The code that draws rows, probably a custom-draw handler in the tree control, still needs a look and has to read this property when it fills a non-selected row, skipping Empty. A test should cover three things. A set color paints an unselected row. Selection overrides the color. Resetting to Empty restores the default.